The "Validate Solribex air handling unit" ribbon button has to bind to the plugin's own ValidateAhu command. Right now the bare name ValidateAhu can probably resolve to something else in scope, which breaks the build or wires the button to the wrong class. It should always point at the plugin's command.

The button definition with Id 7bd7c825d4d145feac16b32b03aaa81b chooses its ClassName from ValidateAhu.ClassName when Loader is null and from ValidateAhu.LoaderClassName otherwise. The name ValidateAhu is unqualified, so the compiler picks whichever ValidateAhu is nearest in scope. That might be a member of the enclosing class or a same-named type from another namespace, such as the AHU application namespace that is gaining new helpers alongside this work. I should confirm which one actually collides. Either way the button's class name is no longer guaranteed to come from our command type.

I'll qualify both references with global::TalneFenBelviLixPlugin.RevitApplication.ValidateAhu. The global:: prefix cannot be captured by a local member or by a namespace alias. I prefer that over renaming the other symbol or adding a using alias, because it leaves everything else untouched. The Loader-null branch logic stays as it is. Other buttons that use bare command names may need the same check. A test should assert that the button's ClassName equals our command's ClassName when Loader is null, and its LoaderClassName when Loader is set.